The UI classes, such as FriendRequestPopup and the other popups, carry "Token / RID / RVA / File Offset" comments above every class, method and field. These numbers tell a reader nothing and clutter the source. I want them gone, with behaviour left unchanged.

In FriendRequestPopup, the class carries a "// Token: 0x... RID: ..." line, and SetData and the private request method each carry a "// Token: 0x... RID: ... RVA: ... File Offset: ..." line. These are opaque numeric identifiers. They have no link to anything in the project, so readers have to skip over them, and they sit beside the comments that do matter: the note that only the first group leader is shown and an empty list throws, and the note that the user ID is sent as a one-element list. I delete only the Token lines and keep those explanatory comments and all code as they are.

I won't rewrite or reformat anything else in the same pass, because that would make the cleanup harder to review. The same noise appears in many sibling files, including OrnamentSlotReleasePopup, MissionDetail and CpConsumeSelect, on fields and enum members too, so I remove it there the same way. There is no behaviour to test. The check is that everything still compiles and that no meaningful comment or attribute, such as [SerializeField], is lost.